When a trip is shorter than 1 km, the fare comes out lower than the base price, because the per-km charge goes negative. A short trip should cost exactly the base price. Riders should never be quoted less than the starting fare.

Right now the fare is Convert.ToDouble(App.FromPrice) plus kmprice times (locDistance − 1). The first kilometre is meant to be covered by the base price, and that works for trips of 1 km or more. Below 1 km, though, locDistance − 1 is negative, so the per-km part subtracts from FromPrice. The fare quoted in TotalPrice.Text and stored in TotalMonay then ends up under the base price.

The smallest fix is to clamp the chargeable distance with Math.Max(locDistance − 1, 0). That keeps the existing formula, and the worked example in the comment (10 + 5 × 2.4 = 22) stays valid. I also want to extend the comment to say that sub-kilometre trips cost the base price. The displayed distance should still be the real distance; only the priced part is clamped. A test should check three cases. A 0.4 km trip with FromPrice 10 costs 10. A trip of exactly 1 km costs 10. A 3.4 km trip with kmprice 5 still costs 22.